On the new-content screen, tapping Collect while the panel is still punching in from being shown leaves the next item's panel at the wrong size. The earlier punch keeps scaling it. Each item's panel should end up visible and at its normal scale, however quickly the player taps.

In NewContentAvailableSceneController, the collect handler plays haptics and audio. It then assigns ItemPanelTween a fresh negative DOPunchScale on ItemPanel_GO, with no handling of the tween already held there. When an item is shown, the panel probably gets its own punch stored in ItemPanelTween. If the player collects before that show punch finishes, two punch tweens run on the same transform. Each one adds offsets relative to the scale it sampled, so the panel is probably left away from one when the next item appears. The fix I want is to kill the existing ItemPanelTween before starting the collect punch. Then only one tween ever drives the panel's scale. Whether the tween can be null at that point still needs a look.

The test runs the game until the scene controller is live and reads the private ItemPanel_GO. It taps Collect_BTN after 20 frames, while the show punch is still running, then waits 300 frames. It should pin down that the panel is still active and that its localScale is exactly Vector3.one.